The knight's sideways patrol only works when XDif is negative. A positive XDif leaves its left bound above its right bound, so it cannot walk a proper patrol. Its speed is also wrong: the knight moves by speed squared rather than speed, so tuning enemySpeedX or enemySpeedY gives surprising results. The knight should patrol between its spawn point and spawn plus XDif whichever way XDif points, and each step should be proportional to its speed. EnemyTest has the same problems and should behave the same way.

In Start, the knight sets leftBound to its x plus XDif and rightBound to its spawn x. That only makes sense when XDif is negative. With a positive XDif the bounds come out inverted, so the left and right checks in EnemyMovement no longer describe a span to walk across. Movement has a second fault. walkingDistance is probably already speed times direction times deltaTime, as it is in EnemyTest. The dark branch then calls Translate with enemySpeedX times walkingDistance.x, and the same for y, so speed is applied twice.

For the bounds, I take the Min and Max of the spawn x and spawn x plus XDif. This is simpler than branching on the sign, and it matches how EnemyTest's direction-1 branch will set them. With a negative XDif the result is the same as today: the enemy spawns at rightBound facing right and turns at once, so I'm rewording the comment in EnemyMovement to say that this holds for a negative XDif. With a positive XDif it spawns at leftBound and walks right first. For movement, I pass walkingDistance straight to Translate. The light-on branch keeps its zero translate. EnemyTest needs both fixes as well, and its comment about speed squared has to go.

The tests should check that a step is speed times the fixed timestep, roughly speed times 0.2 over ten steps. They should also run the sideways patrol with XDif of both -3 and 3 and expect the track to span the min and max of spawn and spawn plus XDif. A speed other than 1 matters here, because at speed 1 the squaring bug stays hidden. The tests should keep the vertical patrol and the lit freeze.